The inventory button on the dock is supposed to show a badge with the number of models the player has not seen yet, such as one just won. Today the badge never shows anything: the count is never written and the badge is never shown or hidden. Players should see how many new models are waiting, and the badge should go away once they have looked at the inventory.

The badge component's SetValue(int value, bool force) takes a count, but all it does now is clear _paused. It never writes value to the text, never turns the badge object on or off, and it ignores force. So whatever calls it, the InventoryNotis badge under the dock's InventoryButton stays as it was. I'll make SetValue return early when paused and not forced, and otherwise unpause, write value.ToString() into _text if there is one, and set the object active only when value > 0. That way a zero count hides the badge, and PauseValue keeps its meaning instead of being overridden by routine updates. Whether PauseValue stores a value to restore later still needs a look.

The inventory UI test should pin this down end to end. After a model is added, I'll go to the map and back to the base, wait for InventoryNotis to exist, and assert that its Count text reads "1". After the paging checks, I'll close the inventory tab with its CloseButton and wait for the badge to disappear, which shows that the models now count as seen.